The map code has accumulated clutter that makes it harder to read and maintain. The thumbnail scaling is full of redundant float casts. When the camera zooms past the maximum, the clustering zoom is set from a hard-coded 19.9 rather than the configured maximum. The tile provider uses literal 256 sizes. The tile reader builds a URL it never uses, declares a buffer it never fills, and keeps throwaway temporaries. I want this tidied so each value has one source of truth. Scaling, zoom clamping and tile loading must behave exactly as they do now.

The thumbnail scaling computes `bitmapRatio` and `maxRatio` by casting both operands to float. It then casts `maxHeight` or `maxWidth` to float again before multiplying or dividing by `bitmapRatio`. Only one float operand is needed. `(float)width / height` is still a float division, and `maxHeight * bitmapRatio` promotes the int to float on its own. I can drop the extra casts without changing any result. The 200x100 to 100x50 and 100x200 to 50x100 examples in the comments should still hold. The `maxRatio > bitmapRatio` comparison and the final truncation with `(int)` stay as they are.

In the camera-change handler, when `(int)e.Position.Zoom` exceeds `max_zoom`, the code sets `MapViewRenderer.shouldCluster_zoom` to a literal 19.9f and then animates to `max_zoom`. That is two sources for what is meant to be the same ceiling, and the comment says the map is animated back to 19.9. The literal probably duplicates `max_zoom`, but I still need to check that `max_zoom` really holds that value. I also need to check that its type assigns cleanly to `shouldCluster_zoom`. Otherwise this is a behaviour change and not just a cleanup. I'll also inline the one-use `CamUp` variable into the `AnimateCamera` call.

The tile provider builds its URL provider with literal 256 by 256. I'd rather pass the tile width and height constants so the size lives in one place. If the class doesn't yet expose them, I'll define them there. In `readTileImage`, `var temp = urlProvider.GetTileUrl(x, y, zoom)` is computed and never used. As far as I can tell, it only builds a `Java.Net.URL` and catches `MalformedURLException`. I should confirm it has no other side effects before dropping it, but it looks like dead work done on every tile request.

`ByteArrayOutputStream buffer` is declared null, never assigned, and only closed in the finally block, so the declaration and its whole close block can go. The close for `iStream` stays. The `temp2` local in the fallback path just returns the downloaded tile bytes, so I can return them directly. The surrounding catch still handles a failed download the same way. In `GetTileUrl`, `string.Concat(zoom)` with a single int is just an odd way to format the number. `zoom.ToString()`, and likewise for x and y, says the same thing more plainly and yields the same digits for these integers.

None of this should change observable output, so tests should pin down the current behaviour. The scaled sizes for wide, tall and square bitmaps should still come out at 100 by 50, 50 by 100 and 100 by 100. A zoom above the maximum should still animate to `max_zoom` and leave `shouldCluster_zoom` at the same value as before. The template with {z}, {x} and {y} should still expand to the same URL. A missing bundled asset should still fall through to the remote tile.